Two problems in the statement form. When it opens, the year field is always reset to the current year after the saved settings are loaded, so any year those settings supply or work from is lost or wrong. Also, when a background generation finishes after the user has closed the form, re-enabling the generate button throws an error. The year should default first and settings apply on top, and a closed form after a background run should finish quietly.

During initialisation, the code loads settings through CALLAZA_m_GetDataSupply with callaza_i_sSelectNastavenia2 and may call CALLAZA_m_SetDruhVykazu. Only after that block does it set CALLAZA_CR to the first four characters of CALLAZA_m_GetCurrentDateForSQL(false). Anything the settings block puts into the year, or any logic there that reads the year, is therefore overwritten afterwards or sees an empty value. I am moving the default assignment to just after CALLAZA_m_HandleHPCM and before the settings load. The current year then acts as a baseline that the settings can override. This is a reordering only and changes nothing else. I still need to check what in that block actually touches CALLAZA_CR.

In the completion path, callaza_i_bGenerovatVPozadi is reset to false, the status bar is cleared, and then CALLAZA_BGZ is re-enabled. If the run was in the background, the user may have closed the form by then. Touching the SBO item then throws. I wrap only the enable call. The exception is swallowed when callaza_lbGenerovatVPozadi is true and rethrown otherwise, so a foreground failure still surfaces. I rely on the local copy because the field has already been reset. Catching only during background runs keeps real errors visible, and that seems better than checking whether the form is still open, which could race with the close. A test should confirm that settings can set the year on open, that closing the form during a background run produces no error, and that a foreground failure still propagates.